Several methods in the CyreZo SIM and network code give parameters and local variables the m_ prefix, which the project keeps for class member fields. The SIM credential methods, the interface that declares them, the SMS read path and the network profile setup all do this. Anyone reading these methods is led to think they touch object state when they only use arguments or temporaries. Those names should follow the ordinary parameter and local style, with the interface and its implementation agreeing. Behaviour must stay exactly the same: the AT commands sent, the SMS decoding and the profile selection.

Today ISIM.EnableCredentials takes m_blnEnabled and m_strPinValue. It builds either "AT+CLCK=\"SC\",1,\"" or the ",0," form from the flag, appends the PIN and a closing quote with "\r\n", and writes it to the port. ISIM.ChangeCredentials takes m_strCurrentPin and m_strNewPin and builds an AT+CPWD="SC" command from them the same way. The ISIM interface declares the same m_-prefixed names. None of these are fields, and the m_ prefix elsewhere in the class marks real members such as m_NetworkType. So a reader has to check each method to learn that nothing here changes instance state.

I rename these to follow the ordinary convention: blnEnabled, strPinValue, strCurrentPin and strNewPin. I change the interface and the explicit implementations together so the declared names match. C# does not require the names to match, but a mismatch is confusing, and callers who use named arguments through the interface see the interface's names. Before I finish I still need to search callers for named arguments like m_strPinValue:, since a rename there would break compilation. I expect there are none, but I will confirm.

The SMS read path is the one spot where the rename is more than cosmetic. It copies strBuffer into a local m_strBuffer, finds the first "\n" at or after offset 14, and takes the text up to one character before the next "\n", which drops the carriage return. It then passes that substring to SMSInfo.ConvertFromPDU. The copy adds nothing, so I drop it and work on strBuffer directly, with the indices renamed intStartIndex and intEndIndex. That means strBuffer now holds the extracted PDU rather than the full response after that point. I have to check that nothing later in the method reads strBuffer expecting the raw modem reply, for example a log call in the catch block or after the if. If something does, I would keep a separate local instead. The offset of 14, the +1 and -1 adjustments, and the "OK" and "," guard all stay as they are. The rename must not change which substring is decoded.

In the network connect method, m_objProfile and m_objProfileGen3 are locals that hold the Gen25NetworkProfile and Gen3NetworkProfile cast from profile. I rename them to objProfile and objProfileGen3. I need to make sure no field already uses those names. Otherwise the new locals would shadow it, and later code in the method meant for the field would quietly bind to the local. m_NetworkType is left alone because it really is a member. The casting logic stays the same: try Gen3 under Automatic and set blnIsGen3, fall back to Gen25 in the catch, then the explicit Gen3 or Gen25 overrides.

I considered going further and renaming every non-field m_ identifier in the class at once. Keeping to these methods keeps the change reviewable, and each affected spot can be checked for shadowing and later reuse. The interface has to change at the same time. It is the only other place the credential parameter names are published.

A test should pin down that behaviour is unchanged. EnableCredentials(true, "1234") and EnableCredentials(false, "1234") should write the exact CLCK strings with the ,1, and ,0, forms. ChangeCredentials("1234","4321") should write AT+CPWD="SC","1234","4321" followed by "\r\n". A canned CMGR-style response fed to the SMS read should still yield the same PDU passed to ConvertFromPDU, with no trailing carriage return. The Gen3, Gen25 and Automatic profile selection should pick the same profile type as before.